Lookups of services through the network adapter are cluttered with explicit casts to IServiceProvider at each call site, e.g. when fetching the security provider or authentication manager. Callers should be able to ask the adapter for a service directly, so the code reads cleanly and isn't fragile to the cast.

Right now NetworkSecurity fetches BRIVOTEC.Security.ISecurityProvider by casting Adapter to IServiceProvider and then calling the generic GetService extension. The socket connector does the same thing twice when it obtains IAuthenticationManager, once in ValidateAC and once through the out-parameter overload. The cast exists only because the static type of Adapter does not expose service lookup itself. So every caller has to know that adapters happen to be service providers, and a wrong cast would only fail at runtime.

My plan is to have the adapter type offer service lookup directly, probably by making its interface or base class derive from IServiceProvider, so the existing generic GetService helpers resolve without a cast. I prefer that to adding a separate accessor, because the call sites then need nothing beyond deleting the cast. Every adapter implementation still needs a check that it really implements GetService. The other cast sites elsewhere in the project should be cleaned up too. A test should confirm that NetworkSecurity and the authentication manager lookups still return the same registered instances.